After a successful password-less login, the login form destroys itself outright instead of closing normally. Whatever waits on or inspects the form after login (its closing handlers, ShowDialog callers, the test harness) can misbehave. The form should close the ordinary way, like a normal window.

Right now, when LoginNoPass sees funLoginStatusNoPass() return "0", it sets config.strLoged to "true" and calls this.Dispose(). That skips the normal close sequence, so FormClosing and FormClosed never fire. A modal caller gets a disposed object back instead of a form that simply finished. The password login path in the same class only hides the form with this.Hide(), and a comment there contrasts the two paths. I am leaving the hide path alone. Switching to this.Close() gives the no-password path the standard lifecycle. For a modal form, Close ends the dialog cleanly and the caller stays responsible for disposal. The failure branch, which clears both fields and exits on the third try, stays unchanged.

I also need to update the summary and the inline comment so they say "closes" rather than "disposes". A test should check that a successful password-less login leaves strLoged as "true" and that the form ends up closed. It should also check that the closing events run.